When exporting a PST to MBOX, if recovery of one subfolder reopens the storage, the remaining sibling subfolders keep being exported from folder objects that belong to the old, closed storage. Those siblings can then fail or be skipped. After a recovery, the export should carry on through the rest of the folder tree.

ExportRecursePstToMBOX walks fI.GetSubFolders() and passes each FolderInfo straight into the recursive call. A subfolder's recovery can replace m_PS with a reopened storage object. The enumeration still hands out FolderInfo instances tied to the previous m_PS, so later siblings, and their display names, come from a storage that is no longer the live one. I'll capture m_PS before the loop. For each subfolder, if m_PS has changed since then, I look the folder up again by EntryIdString with TryToGetFolderById. If the lookup fails, I fall back to the original fcD rather than skipping the folder. I don't restart the enumeration itself, because that would revisit folders already exported.

The path segment must use the resolved folder's DisplayName. The same pattern is needed in ExportRecursePST and RecursePST, which have similar loops over their subfolders. A test should force a reopen during one subfolder and check that later siblings are still exported with the correct names.